Nothing checks that committing the Item Creation Wizard's batch actually works end to end. When a user presses Commit in the wizard's list, each staged item should become a real item with its details, and its staging row should be cleared. Without a test for this path, a regression in committing could reach head office unnoticed. Please add coverage for it.

The wizard tests so far exercise profiles, for example that saving a second profile with the code SHOES throws a ValidationException and leaves only one row. The batch commit has no coverage. In the app, the wizard's list commits its batch through ItemCreationWizardGridController's _CommitEvent, which the Commit button calls. I want the test to go through that same entry point, resolved from ServiceFactory.Default, instead of calling whatever service sits beneath it. That way the test covers the path users actually take. _CommitEvent is awaitable, so the test has to be an async Task method, and the file needs the System.Threading.Tasks using.

Setup is the delicate part. Creating an item queues jobs for the stores, and those jobs read the head office's number settings, so HQConfiguration needs a NextNumber. I insert a row with '1;1' only if the table is empty, and fill NextNumber only where it is NULL, so existing configuration stays as it is. Then I stage one row in MELDADEX_ICW_Item with ID -1, ItemLookupCode 'ICW-1', description 'Wizard shirt' and price 12.5. The test should pin down two outcomes: Item now holds 'Wizard shirt' under 'ICW-1', and the staging row for 'ICW-1' is gone, meaning the committed batch was cleared and not left to be committed twice.